Since the project moved to the newer Unity container package, this module class no longer builds. The old Microsoft.Practices.Unity namespace is gone, the security item definitions can't be imported the way they were, and a couple of short names now resolve ambiguously. The module should compile again and behave exactly as before: register the same security modules with the same names and keys, and report the same settings path.

Right now the module imports Microsoft.Practices.Unity and treats PELVAVIO.Shipping.Database.GUI.Models.Security as a plain namespace. It refers to PELVAVIOAddresses, PELVAVIOArticles and PELVAVIOConsignmentNumbers unqualified when building the security item list, and returns the bare Paths.SettingsPath from SettingPath. With the new package the container types live under Unity, so the using directive has to change, just as it does in the other modules and view models. Models.Security probably now resolves as a type holding these item definitions rather than a namespace. That means a using static import is needed to keep the short names available. Once that is in place, PELVAVIOConsignmentNumbers and Paths probably also match something else that is now in scope, and the compiler can't choose between them.

Elsewhere in the migration, aliases at the top of the file settle this kind of clash. Here I'd rather fully qualify the two call sites, since each name is used only once or twice. So PELVAVIOConsignmentNumbers becomes Models.Security.PELVAVIOConsignmentNumbers, and Paths becomes PriraVik.Client.Infrastructure.Paths. That way it stays obvious which definition is meant. The risk is silently binding to a different type with the same member names, so I need to confirm that Name and Key still come from the security definitions. PELVAVIOAddresses and PELVAVIOArticles are left unqualified, so I should check they still bind to the security definitions too. A test should pin down that the module list still has the addresses, articles and consignment numbers entries with their expected keys, and that SettingPath equals the infrastructure's SettingsPath.